The order processor's send paths, such as building a BOW request, cannot run where WPF's screen assemblies cannot load, for example in a test runner or a headless host. This happens even when no message box would ever be shown. These paths should work there and fail only when a warning really has to be displayed. That would let order conversion and memory handling be tested without the screens.

Today three places in the order processor call MessageBox.Show inline. Two are the else branches taken when the maximum number of orders has already been sent, one of them on the BOW request conversion path. The third is the amend path that finds the key already in MemoryManager.OrderDictionary, warns with OrderExistMessage and then calls MainWindowVM.ExitApplication. Because MessageBox sits in the method body, the runtime probably has to resolve the WPF type when it compiles the whole method. Where that assembly cannot load, the method fails before its first line, and the method's own catch probably never sees it.

I'll move each message box into its own small private static method and call it from the same spots, with the same texts, caption and icon. Then only the helper needs WPF, and only when it actually runs. Routing warnings through an injected notifier would be cleaner but touches far more code, so I'm not doing that here. Two things still need a look. One is whether the JIT could inline these helpers and undo the split. The other is whether MainWindowVM, which the amend path still calls directly, pulls in WPF on its own. The logon reply processor gets the same treatment in its screen updates. A test should run the send and conversion paths below the maximum without WPF present and confirm they complete.